When the salary concept is stored the way the concepts screen stores it, with underscores in the name and the alias as typed, then opened and saved unchanged, the final liquidation must still find it under "SALARIO BASICO". A test should cover this full user path.

The new test has to drive the concepts screen the way a user does: log in, search for "SALARIO BASICO" through frmBuscarConcepto, check that txtConcepto shows the visible name, then save. This class already has helpers for both steps. Usuario authenticates a user and asserts that it succeeded. Buscar opens the search from the Buscar link and picks the single concept that matches the text. Both are private statics, so a test in another class cannot call them. Copying them would create two versions of the search-dialog handling that could drift apart. Moving them into a shared base class is a bigger refactor than this needs. Making both internal is the smallest step, and the test assembly can already see internal members.

Nothing about their behaviour changes. Usuario still asserts Autenticar, and Buscar still expects exactly one visible match. Because of that, the other test's data must leave only one concept visible for "SALARIO BASICO". The liquidation side should check the alias, since the seed data now puts underscores into nombre. Whether the liquidation code itself looks concepts up by alias still needs a look.